The book print still decides whether to show the book number ("N.L. …") and the schema next to the allocation description by comparing the print's book type with an old standalone constant. The book type now comes from the shared book-type enumeration, so this exclusion may no longer match what it should. The metric estimate (computo) should print without these additions, and every other book should keep them.

While building each voice's first allocation line, the print adds "N.L. " plus the row's NumeroLibro. Later, after the Ripartizione2/Ripartizione3 parts, it adds the schema when the row's Schema field is not empty. Both steps sit behind a check that OpzioniStampa.TipoLibroStampa differs from UtilityCostanti.LIBRO_LD. The rest of the print code is moving to ComWin2016.Calcoli.Gestione.TipoLibro, with COMPUTO replacing Costanti.TipiLibri.CompMetrici and the OPERECOMPIUTE check. So the old constant probably no longer compares correctly with TipoLibroStampa, or no longer compiles against it. I compare both checks with TipoLibro.COMPUTO instead. I don't keep a separate integer constant or cast, because the enum is now the one source of book types.

Both checks have to change together. Otherwise the book number and the schema could fall out of step for the same book. The "Non lo voglio sui LD" comments stay as they are. The row formatting is unchanged: "N.L. " with the NumeroLibro integer, the "/" separators, and the schema only when it is present. A test should print one computo book and one other book type. It should check that "N.L." and the schema appear only on the non-computo one, and that an empty Schema adds nothing. I still need to check the remaining uses of LIBRO_LD in other files.